The delete path in the macro manager has no automated coverage. A user can open MacroManager, go into MacroDelete, tick a macro file and confirm, but nothing checks that the ticked file is really removed from the macro directory. A regression here would go unnoticed.

The UI tests already drive screens through TestApp: switching fenus, pressing keys and answering dialogs. The macro manager's delete flow has no test of its own. I want one that runs the whole user path. It creates a throwaway macro file under Paths.CncDir.Macro, making the directory first in case it is missing. It switches to MacroManager and presses F1 to reach MacroDelete, asserting the fenu name there. Then it focuses that file in the screen's file list, ticks it with F1 and presses F4 to delete the checked files, answering Yes to the confirmation.

The file list is a private field, so I reach m_OBFileList through the existing Field helper and call SetFocus on the UI thread. Key presses alone would make the test depend on how the list happens to be sorted. The dialog has to be answered through TestApp.Answering, or the test blocks. The outcome to pin down is simple: after confirming, the file no longer exists. I use a name unlikely to clash with real macros, S7DEL.